The generated unpack methods read C strings through a one-off local variable that holds the size limit before every readCString call, named MaxSize256, ucMaxSize256 and similar. These locals add noise, and the names differ from file to file. Each call should take its bound directly as the literal that matches the buffer size, so every limit sits next to its call and reads the same way across all generated packet files.

Today each unpack step declares a throwaway int, such as MaxSize256 set to 256, and passes it to srcBuf.readCString. In this file that happens for szUrl, szChargePF and szIOSRankUrl. The local is written once and read once, so it adds nothing. The names also drift: here there are two spellings for the same 256, and other files use iszName, szDesc_Len, iCharLen, iSizeOf… and szPackName_B with a cast. I will pass the literal straight into the call. The value stays the same, 256 here, and the comments that tie each bound to the constructor's buffer stay where they are, so the coupling is still documented. I considered a shared named constant instead, but one constant per size across many records would scatter the link between a field and its buffer. The literal next to the call, with its comment, keeps that link local.

Every bound must stay exactly as it is, including the unusual ones in other files such as 93, 200, 512 and 1024. Each file gets the same treatment. A round-trip test should confirm that strings at and just over each limit still unpack and fail as before.